Searching entities by text (for example, the contacts offered for linking in a project, filtered with a Search term) fails instead of returning matches. The shared filter code that builds "title contains", "id contains" and "status code contains" conditions breaks before any query runs. Searching by title or status code should return the matching items, since users rely on it to find records to link.

The common filter builders in ralbeRio.Service.Common build a lambda over TDomainEntity. They read the Title property from IHasTitle, the StatusCode property from IHasStatusCode, and the Id from IIdentifiableEntity<int>. Then they look up "Contains" by name alone with GetMethod("Contains"), either on the property's type or on string. When that type is string and the runtime's string has more than one Contains overload (string, char, and forms taking a StringComparison), a name-only GetMethod probably throws an ambiguous-match exception. So a request with a Search term dies there, and the null checks after it never matter.

I want to name the overload exactly by passing a parameter-type array holding only string, in all three builders. Taking the first Contains from GetMethods would depend on declaration order and could pick the char form. Using the overload with an ordinal comparison might not translate in the query provider. The single-string form is what such providers probably expect. If Title or StatusCode were ever not string, the lookup now returns null, which the existing null checks already handle. The Id builder's null check tests the property name rather than the method, which is odd, and it still needs a look. A test should search contacts for linking by a title word such as "Sales" and get only the matching contact back. It should also still honour DontShowClosed.